The service classes reach their shared state (DataContext, DataService and CurrentUserContext) through a field called sessionHolder. That name no longer says what the object is. It is not a holder of one session. It is the container the services get their dependencies and the logged-in context from. The mismatch makes the code harder to read and makes new contributors think it is about XPO sessions. I want the field to be named for what it is, the same way in every partial service class, with no change in behaviour for users, permissions, settings, companies or module settings.

Today every partial service class reads its context through sessionHolder. The user provider uses sessionHolder.DataContext.LoggedIn in IsUserAllowed, CanAccessUser, ResetUsers, ReloadUsers and the method that fills in the logged-in user. It commits through sessionHolder.DataService.CommitAll. The settings, company standard, profile, permission and module permission providers do the same. ModulePermissionProvider also reads sessionHolder.CurrentUserContext. Nothing is broken. The problem is that the name is misleading. These classes already have a separate SessionUnitOfWork for real session work, so "sessionHolder" suggests a second session-like thing. What it really hands out is the data context, the data service and the current user context.

I am renaming the field to serviceContainer. I am not wrapping it or adding accessors like a DataContext property on each provider. Every call site already writes holder.DataContext, holder.DataService or holder.CurrentUserContext, and keeping that shape makes this a pure rename. Accessors would spread new members across many partial classes and blur whether anything changed in behaviour. I am also leaving the members of the object untouched: DataContext, DataService, CurrentUserContext, LoggedIn.UserId and CommitAll all keep their names. Only the field that points at it changes.

Because the services are partial classes, the field is probably declared once in a shared part, maybe together with a constructor or injection point. That declaration and its assignment must change too, or the build breaks. Some uses write this.sessionHolder, as CompanyStandardProvider does, and others use the bare name. Both forms need updating. I still need to search the whole project, including files I haven't opened, for any leftover sessionHolder: partial parts, tests that build providers by hand, and reflection or string references to the field name, which the compiler would not catch. The parameter of SetLevel, named ApplicationLevelCustom, is unused and oddly cased, but that is outside this rename.

Behaviour should stay identical, so existing tests are the main check. If there are none, a test should pin down that CanAccessUser is true for the logged-in user's own entity and false for another user without System_Users. It should also check that ResetUsers clears LoggedIn.Id, UserId and UserName, and that SaveUser, SaveSettings and SaveCompany still commit through the data service on the entity's UnitOfWork.